The account list and its add/edit form do not build. They need a shared way to say whether a new account goes on the selected row's level or beneath it, and a fixed set of row colours by account kind. Each kind of account should stand out in the list.

This file ends after the report types and defines nothing for the account screens. Those screens probably already refer to an add mode and to colour helpers named Atype.CategoryColor, PinkCololr, AssiantColor and NormalColor, so they need these names to exist. I define AddMode with None, Same and Next, where None covers editing and viewing. I add Atype as an internal static class in the same namespace. I keep its members as parameterless methods returning hex strings, and I keep the spelling as is, since callers probably use exactly those names. Why the names are spelled that way is unclear, so I won't rename them here.

No colour values are set anywhere yet. I pick light tones close to what the other lists probably use. That is plain white for a normal account and a pale tint for a category. Sealed accounts get a pink, and accounts with assist accounting, foreign currency or a quantity unit get a pale yellow. I still need to check the callers to confirm the method names and which row kind maps to which colour. A test should pin down that each helper returns a string the UI colour converter accepts. It should also check that AddMode.None is the default, so that a freshly opened form is not treated as an add.